The fleet visualiser can show details for a single instance, but there is no overview of a whole fleet. For a given account, region and fleet, I need every instance that held a session in the last N minutes, with its count of distinct session users and a CPU and memory trend built only from the samples of those sessions. An instance that also hosted another fleet's, account's or region's sessions in that window should still be listed, marked as ambiguous and given no samples. Oversized fleets should fail clearly rather than return a silently truncated picture.

Today this service can build details for one node of a fleet, and it already has a sample-matching rule, FleetSampleMatches. That rule only counts a sample if its trimmed username matches a session user, ignoring case, and its time falls from session start up to, but not including, expiry. Nothing lists all the nodes of a fleet over a recent window, so the visualiser has no starting view. I want a method that takes a minute count, sets the window to end at the local now, and returns one node per instance along with the window bounds in UTC.

The awkward part is choosing the sessions. Start and expiry are stored as UTC, but the ended time is local, so each value has to be compared with the window on its own clock. A session overlaps when it starts at or before the window end, expires after the window start, and either has no ended time or ended at or after the window start. Sessions without an instance are of no use here. I'll put this selection in a private helper with an optional instance filter, so a single-instance caller can reuse the same definition instead of restating the overlap rule. Whether the existing node-details path should switch to it still needs a look.

Ambiguity comes from that same overlap query without the fleet filter. Among the instances the fleet used, any that also carry an overlapping session with a different account, region or fleet name is ambiguous. CPU and memory are instance-wide, so load on such an instance can't be attributed to this fleet. These instances still appear with their user count but get no samples, matching how the details view treats them. I return the sessions and the ambiguous set together as a small record.

For bounds I follow the existing limits. I fetch one more session than FleetSessionLimit, and one more sample than FleetSampleLimit, ordered newest first. If the extra row comes back, I throw FleetVisualiserLimitException rather than drawing a partial fleet. Samples come from the Stats table for the unambiguous instances within the window. When every instance is ambiguous, or there are none, I skip that query entirely.

Each node is then built in memory. Instance ids are grouped and compared case-insensitively. Users are counted as distinct non-blank user ids, ignoring case. A node's samples are the rows for its instance that pass FleetSampleMatches against that instance's sessions only, so a user's sample on one instance can't be credited through a session on another. Trend building is left to FleetVisualiserAggregation.BuildNode. The database-side Contains on instance ids depends on collation, which probably already matches the case-insensitive handling but is worth confirming. I see no clamp on the minute count here, so the caller or endpoint exposing this should validate it. That wiring still has to be added.

Tests should pin down several cases. A session that ended locally before the window start is excluded. One whose UTC start is after the window end is excluded. A session still running with no ended time is included. An instance shared with another fleet is flagged and carries no samples. Blank user ids are not counted, and differently cased ones count once. Samples at exactly the expiry time, or from a user without a session on that instance, are dropped. Exceeding either limit by one raises the limit exception, while hitting it exactly does not.